The widget tests are built on the scroll tests' hand-made fixtures: a bare camera mapping one pixel to one world unit, and a free-standing helper that creates sized widgets. Those fixtures are going away now that the scroll tests open a real frame through the game's start-up path. The drag-and-drop test also assembles its scene object by object, so it never exercises the frame, prefab-loading and UI-root setup a real screen goes through. The widget tests should stop depending on the scroll tests' helpers and build the drag-and-drop scene the way real screens are built.

Today the widget tests borrow two helpers from the scroll tests: `ScrollTests.Widget`, which makes a named GameObject under a parent and puts a sized `UIWidget` on it, and `ScrollTests.Camera`, which builds an orthographic camera at z = -100 and sets it as `UICamera.currentCamera`. The drag-and-drop test calls `Support.FreshWorld`, then `Camera`, then builds everything by hand: a `DragDropRoot`, a soft-clipped `UIPanel` grid with a 200 by 200 clip region, an item at (10, 20) with a collider, a 50 by 50 widget and a `DragDropItem` from `GetScript`, and a surface with `DragDropSurface` and `DragDropContainer`.

The scroll tests are moving to a glued frame built by `StartTests.Glue`, which starts the app on a glue scene whose screen prefab is generated from JSON. That makes the camera helper and the widget helper unnecessary there, so both go. `Drag` changes with them. It now puts the press point at the current camera's position instead of the world origin, and it divides the step by the NGUI root's `pixelSizeAdjustment`, so it works in UI units under whatever camera and root the app creates. The drag test depends on `Drag`, so it cannot keep its own hand-made camera.

For the widget helper, the sticker test in this class still needs sized widgets under arbitrary parents, and that is not glue-scene material. I'll keep a small `Widget` here, written on top of `Support.Child` (which names the object and parents it), then set width and height. The two call sites just drop the `ScrollTests.` prefix. I don't want this class reaching into another test class for fixtures anyway.

For drag-and-drop I'll describe the same scene as JSON children of the glue frame. That means the DragDropRoot, the grid panel with `mClipping` SoftClip, `mClipRange` 0,0,200,200 and zero softness, the item at 10,20 with BoxCollider, UIWidget 50 by 50 and DragDropItem, and the surface with its two components. I pass no u_ variables, since the test fetches objects with `frame.Find("grid/item")` and friends and reads components with `GetComponent`. `DragDropItem` is now serialized onto the item rather than obtained through `GetScript`. That probably matters only if `GetScript` did extra setup, so it's worth a look. The JSON field names have to match what the prefab loader deserializes; I'm assuming the same serialized names the scroll fixture uses (`mClipRange`, `mClipSoftness`).

The test should still pin down what it did before: the start callback counts once, the item moves with the drag, and it lands in the container. What changes is that the item now sits under a real UI root and camera. If the pixel adjustment or camera offset were handled wrongly in `Drag`, the landing position would drift, so the assertions on position are the useful check.